Two path and name checks misbehave. A parent path written with a trailing backslash is never recognised as containing its children. A wildcard pattern such as "*.tmp" matches anywhere in a name, so "a.tmp.bak" counts as a match. Both checks should behave the way users expect: trailing backslashes should not matter, and a wildcard should match the whole name.

The child-of-parent check trims the trailing backslash from the child on each step as it walks up through GetParentPath, but it compares against the parent exactly as passed in. So "C:\foo\" never equals "C:\foo" and the check returns false for real children. I'll trim the parent's trailing backslash too, inside the case-insensitive compare, so both sides are normalised the same way. Trimming only the child, or adding a backslash to it, would still break whichever form the caller didn't use. A root such as "C:\" trims to "C:", which now matches the trimmed child the same way.

The wildcard matcher turns the pattern into a regex and then calls Regex.IsMatch without anchors, so it finds a substring match. The fix is to wrap the pattern in "^" and "$" so the whole lowered name has to match. Tests should pin down a trailing-backslash parent matching its child, "*.tmp" rejecting "a.tmp.bak" while still accepting "a.tmp", and matching staying case-insensitive. Callers that relied on substring matching probably need a look.